The test host can only build the "loading" and "result" scenes. Starting a round from the hub therefore leads nowhere testable. The first start should open the help pages, and later starts should go to the loading tips and then into the round. Neither the help scene, the second loading scene nor the in-game scene exists in the host. The hub's dialogs also have no default animation to play. End-to-end round-trip tests need all of these scenes built, so that scene changes can be asserted.

Today the scene registry registers only "loading" with Loading and "result" with Hub. Any load of "helpScene", "secondeLoading" or "ingame" has no builder. The round-trip tests expect to land on those names and check the help pages and the tip label. I need to register three more scenes: Help, SecondLoading, and Empty for "ingame", which is just a place to arrive.

For Help I set up a main camera and a "text" source with six captions, one per page. Then I add HelpScript and wire it. Wiring alone probably does not set the first page's texture or the back button's look, so I set m_uiTxtContents to m_txtContOne and give m_snhPreBt the "btPre" texture. I also deactivate the back button, because the test asserts that it is hidden on the first page. Pre from page one should wrap to page six, and Next past the sixth page should move on to "secondeLoading". Both depend on HelpScript's own logic, which still needs a look.

SecondLoading needs the same camera and a text source with four "Tip: " strings, so the label check holds whichever tip is picked. After that I add and wire secondLoading. The test pins that "ingame" loads only after about four seconds of frames, not earlier. Hub now wants default "show" clips on its dialogs, so I also add a Shows helper. It finds each object or creates it, then gives it a 0.5 s "show" clip that a nameless Play() uses.